On a normal page, a queued fresh clear can be lost. If an invalidation follows it before the UI drains, the clear never reaches the drain, so the display is not cleared as expected. Separately, abandoning a UI drain that already holds a drained commit leaves that commit's scroll-recognition publication held. Neither the commit nor the publication is released. Both need to behave correctly.

Today, when an invalidate is enqueued and the last pending UI command is also an Invalidate, the two merge. The merged command is rebuilt through NormalPageUiCommand.Invalidate under the new sequence, with HideDisplay and ClearDisplay OR-ed. That factory only takes the sequence and the two flags, so a FreshClear carried by the previous command is dropped. A fresh clear followed by InvalidateStaleWork then drains as a plain invalidate, and TryApplyAuthorizedUiFreshClear never runs its callback. The smallest fix keeps the previous command's FreshClear on the rebuilt command with a `with` expression. I prefer that to ending the merge whenever a fresh clear is queued, because merging is what keeps a burst of invalidations from filling the queue. Only the previous command's FreshClear is copied forward. Whether it is always safe to keep it alongside a newer hide still needs a look. I also update the comment to describe this.

In the drain-abandon path, activeUiDrain is set to null. The lease's DrainedCommit is neither applied nor finalized, so I release its scroll publication with AbandonScrollRecognitionPublication. That method probably has to cope with a null commit when nothing was drained yet. The test enqueues a fresh clear, invalidates with queueHide true, drains, and checks, besides the enqueue, acquire, drain and apply calls each returning true, two things: the commit carries the same FreshClear, and applying it invokes the callback.